The dynamic UI page code still points at the old VCare module and application class. It calls VcareXamarinApplication for strEq and RefreshPage, and it imports namespaces that are no longer wanted, including LandeTec.VCareMods, LandeTec.mQueue, PCL.Utils and an unused progress-bar control. The project is moving to the GarneLor naming, so this page needs to use the renamed application class and the GarneLor utilities like the rest of the Ui.Dynamic code. Page behaviour must stay exactly the same: navigation, page cleaning, refreshes, server switching and saveKey handling.

This page class handles row taps and saved data. It depends on the application object in several places. It uses VcareXamarinApplication.strEq for case-insensitive comparisons: checking the "page" entry in cleanPages, resolving the "nodePage" literal to historyItem.setPage, comparing the saved client_server setting with the tapped row's Url, and detecting the "saveKey" indirection. It calls VcareXamarinApplication.Instance.RefreshPage(true) after an update-page action, after a list selection that set something, and when the server address has not changed and we go back to lastPage.

The need comes from the project-wide rename of the VCare modules to GarneLor. The sibling Ui.Dynamic files are being switched the same way. One swaps VcareXamarinApplication for GarnelorXamarinApplication and fully qualifies LandeTec.GarneLorMods.Utilities. Another aliases Utilities inside the namespace. If this page keeps `using LandeTec.VCareMods`, it stays tied to the old module and won't fit with the rest.

I'll swap every VcareXamarinApplication reference for GarnelorXamarinApplication and keep the arguments and the `true` ignore-case flag unchanged, so the comparison semantics don't shift. For Utilities, I'll add a namespace-scoped alias to LandeTec.GarneLorMods.Utilities, matching the MetaData file, instead of a `using LandeTec.GarneLorMods` import. The alias keeps existing unqualified `Utilities.` calls in this file resolving to the right type. It also avoids a clash with the LandeTec.Utilities namespace that other files in this namespace import. Rewriting each call fully qualified would also work, but it touches more lines for no gain.

While I'm in the usings, I'll drop the imports that the page no longer needs or that belong to the old module: LandeTec.attributes, LandeTec.networkOps.packageData, LandeTec.mQueue, the Xamarin.CustomControls.ProgressBarView control, LandeTec.VCareMods and PCL.Utils. This is the risky part. If any of those namespaces still supplied a type used elsewhere in this large file, the build breaks. So I need to compile and check that every remaining symbol resolves. I should also check that GarnelorXamarinApplication is reachable from LandeTec.Ui.Dynamic without a new import, since the sibling files call it unqualified. The flow logic itself doesn't change. The cleanPages loop still starts the page clean without awaiting it, and the ifClean flag still comes from setCleanPage.

Edge cases are the same as before, as long as GarnelorXamarinApplication.strEq behaves like the old method, including its null handling and case-insensitivity. For example, helper.getSavedSetting("client_server", "") returns an empty default, and that must still compare unequal to a real Url so the server switch runs. I'd need to confirm the renamed class kept the same strEq implementation and the Instance singleton. Other files across the project still referencing VcareXamarinApplication or VCareMods have to be converted in the same pass, or the old names will no longer resolve.

Testing should pin down behaviour, not names. Tapping a row with onSelection "nodePage" should navigate to historyItem.setPage regardless of case. Selecting the server row with the currently saved Url should go to lastPage and refresh, and a different Url should save it through SaveServerUrl. A "saveKey" key should be treated as indirect regardless of casing. A clean build with no leftover VCare references serves as the structural check.